The setup controller needs to build and load in-process the way the Compass host loads it, so its command, undo/redo and validation behaviour can be tested automatically. The VIM connection code still reaches the controller plug-in through outdated namespace references, which gets in the way.

When `_StatusBarService` is still null, the VIM connection code fills it lazily from `Plugin.CLControllerPlugin.Instance.StatusBarService`. The file also imports `NorsaVex.Compass.Setup.Interface.Plugin` and `NorsaVex.Compass.Setup.UIText`. The new tests create the plug-in as a bare `CLControllerPlugin` and import `NorsaVex.Compass.Setup.Controller` but no `Plugin` namespace. So the class probably lives in that namespace now. Since this file sits in `NorsaVex.Compass.Setup.Controller.VimConnection`, the unqualified name resolves through the enclosing namespace, and the `Plugin.` qualifier would point at a namespace that is probably gone.

I will drop the qualifier rather than add a using or an alias, because nesting already gives access. I will also remove the two usings, which this file probably no longer needs. Whether anything still depends on them needs a quick compile check. The lazy null-check and the `_ErrorDialog` handling stay as they are. The tests pin this down: their static constructor runs `OnLoad` and `Start` on a fresh plug-in, so `CLControllerPlugin.Instance` must be set by the time the VIM connection code asks for the status bar service.